The sheet layout dialog's code has picked up naming and style clutter that makes it harder to read and maintain. Two event handlers are named after the wrong thing. The form's key handler doesn't follow the dialog's naming pattern. The label font size handler is still called "TextFontSize" although its control is numericLabelFontSize. Several locals are misspelled or misleading, there are redundant casts on numeric up-down values, and a private delegate is declared but never used. I want these tidied so the names match what they refer to, with no change in how the dialog behaves.

The dialog wires a handful of handlers through the designer file. The form-level key handler is named SheetLayout_KeyDown, while its siblings are all SheetLayoutDialog_FormClosing, SheetLayoutDialog_Load and SheetLayoutDialog_SizeChanged. The handler for numericLabelFontSize is named numericTextFontSize_ValueChanged, but it sets m_Layout.LabelFontSize. Both names point readers in the wrong direction. I'll rename them to SheetLayoutDialog_KeyDown and numericLabelFontSize_ValueChanged. Renaming an event handler is only safe if every subscription changes with it. In the designer file, the KeyDown and ValueChanged hookups reference these names by method group, so I have to update both there as well, or the build breaks. I should also search for any other references, though I expect none.

Each ValueChanged handler casts numericX.Value through decimal, as in (int)(decimal)numericRows.Value and (decimal)numericTopMargin.Value. NumericUpDown.Value is already decimal, so the inner cast does nothing. Dropping it leaves (int) and (float) conversions from decimal, which have the same semantics as before. The margin, spacing and label-size assignments become plain decimal-to-decimal assignments. This is purely cosmetic. Truncation for rows and columns stays as it was.

BeginInvoke(new Action(() => SetLayout())) wraps a parameterless call in a lambda. Passing the method group new Action(SetLayout) does the same thing, and it only compiles if SetLayout takes no arguments, which the existing lambda already implies. The deferral, and the comment explaining why the old selection is restored after the combo commits, stay as they are.

Several local names need fixing. In the predefined-layout branch, a local called originalLayout actually holds the edited m_Layout, captured before ResetLayout swaps in the saved copy. The comment right above says exactly that, so the name contradicts it and editedLayout fits. assocaitedProfiles is a typo for associatedProfiles. predefinedlayout in the LINQ filter should be camel-cased as predefinedLayout. In the paper-size wrapper, precisionMms is read from m_PrecisionMm and becomes precisionMm. Each of these is local, so nothing outside its method is affected. In the delete-layout message, I need to keep the String.Format arguments in the same order so that {1} still receives the profile list.

The private delegate UpdateText(string text) appears unused. I'll confirm with a search before deleting it, since a stray reference would fail to compile rather than misbehave. The enum above it and the region end stay.

There is no behavior to test beyond confirming nothing moved. Worth pinning down: the project builds with the designer hookups resolved, and pressing the shortcut keys still opens the lists via KeyPreview. Changing the label font size spinner should still update LabelFontSize. Editing a predefined layout and accepting the prompt should still seed the new layout from the edits, not from the reset copy. Deleting a layout used by profiles should still list those profiles in the warning.